When a new game is started, the ruling family's tab on the character selection screen also shows the sigil controls. Those include the house motto input, the sigil color pickers and the shape arrows. They belong to a separate sigil tab that comes with an expansion the player hasn't bought. The ruler's tab should show none of them, and a test should guard this.

The new-game test currently opens UICharacterSelectionScreen, sets the last name and confirms the ruling family. It never checks what the screen shows. In the scene built for tests, the sigil parts probably sit directly under the screen rather than under sigilCreationParent. That would leave them active on the ruler's tab, where a user without the expansion should never see them. The screen-building code alongside this test moves every sigil part under sigilCreationParent, so the parts only appear when that object is shown.

I want the test to pin this down from the user's point of view. Before confirming, I assert that representative controls are inactive in the hierarchy: houseMottoInput, the shape, pattern and symbol color pickers, and sigilShapeIncrease. I check activeInHierarchy rather than activeSelf, because the parts stay active themselves and are hidden only through their parent. I use a single Assert.All over those components so the list reads as one rule. I place the check before ConfirmRulingFamily, while the screen is still open.